Game tests that play a second game in one test repeat the pair World.Reset(); Scenes.Register() inline in many places. This is noisy and easy to get wrong, for example by forgetting the registration. We want one shared, clearly named way to start a fresh game inside a test, used everywhere.

Several test methods in GameSceneTests, and in BallAndCameraTests, start a second game inside one test. Each time they clear the world with World.Reset() and then register the host's scenes again with Scenes.Register(), before calling StartGame(). This happens after the tutorial checks, inside the spin/pins loop, and in the ThrowSpeed helper. The GameTest constructor already calls Scenes.Register() once, so every later reset has to repeat it by hand, and dropping it would probably leave StartGame with no scenes.

I'll put a protected static helper on GameTest that does both steps, with a doc comment saying what it gives back. Then I'll replace every inline pair in both test files. A static method fits because it needs no instance state. I'm leaving out an automatic reset inside StartGame, because the first game in each test relies on the constructor's setup, and calls like PlayerPrefs.SetInt("TUTORIAL", 1) must run after the reset and before StartGame. The assertions stay as they are, so the existing tests passing as before is the check.